Throughout the terminal protocol code, frame builders and receivers carry throwaway temporaries and opaque names such as telo1, s, aaa, tmp, temp, hexTc55 and cidTcc5. These make the framing and EMV slip logic hard to read and review. Clean them up without changing any bytes sent, checksums, log output or parsed fields.

In this file, two request builders fill a StringBuilder telo that ends in ETX (0x03). Each one copies it into a string telo1, used only once, for Encoding.ASCII.GetBytes. The resulting bytes then feed Ingenico.IzracunajLRC. The intermediate adds nothing, so I pass telo.ToString() straight into GetBytes. The ASCII body through ETX and the LRC over it come out identical. The builders in the other files follow the same pattern with s, so they get the same inline edit.

Elsewhere I am renaming, not changing behaviour. aaa becomes messageText and tmp/buf become lrcByte/lrcReceived. temp becomes parts, and hexTc55/cidTcc5/cidTypeTcc5 become cryptogramHex/cid/cidType. A stray duplicate semicolon after each Message substring also goes. Because the refactor is mechanical, a good test fixes the exact bytes and LRC of each built frame and the formatted CID-plus-cryptogram slip field for a known TLV. Both should stay byte-for-byte unchanged.